When more than one dependent cost item filter applies, only the items found by the last filter end up in the subject item list. The items from every filter should be kept, and the list must stay sorted so lookups by binary search still work.

Right now the code loops over the filters and, on each pass, takes the lock on mSubjectItemsLock, clears mSubjectItems, adds that pass's items and sorts with ItemComparer. Because the clear happens inside the loop, each filter throws away what the earlier ones collected. Only the last filter's items survive, and the existing comment even says so. The fix is to clear the list once, under the same lock, before the loop. Each pass then adds to the list instead of replacing it.

I could append everything and sort once after the loop. But inserting each item at the position BinarySearch reports, using ItemComparer, keeps the list ordered after every pass. It also skips an item that is already there, which matters when two filters return the same object. The skip depends on ItemComparer returning zero for equal items, so that comparer probably needs a look. A test should run two filters with disjoint items and check that both sets are present and sorted. It should also cover overlapping items and check that no duplicates appear.